The stub for UCLEDDataTime gives test code no way to switch on base-method calls. Its private call-base flag has no setter, so tests cannot make WndProc run the real control logic. Also, when a test sets no instance behavior, WndProc throws on a null behavior instead of using the usual default. Tests need to be able to turn on base calling, and a stub with no behavior set should act like other stubs.

Right now StubUCLEDDataTime keeps a private field, ___callBase, with a doc comment about base-method calling on it. Nothing public reads or writes that field, so a test has no way to ask for the base WndProc. I'm adding a public CallBase property that gets and sets the field. The doc comment moves onto the property, since that is what users will see. The private field stays as the backing store, which means the branch in WndProc that already reads it works without any change.

The other problem is in the fallback path. When neither the WndProcMessageRef delegate nor base calling is configured, WndProc takes the InstanceBehavior from IStub and calls ValueAtEnterAndReturn on it. The current comment even admits that a null behavior throws there. I'm falling back to StubBehaviors.Current with a null-coalesce. I could have set a default behavior in the constructor, but then it would be fixed when the stub is created, not when the call is made, and a test could still set it back to null. Coalescing at the call site follows whatever default is active. Tests should check two things. First, setting CallBase to true sends WndProc to the base. Second, a stub with an unset InstanceBehavior and no delegate uses the current default behavior and does not throw a null reference.